Many source files in the BraraTor.BL layer carry using directives for namespaces they never reference. Examples are BraraTor.Data.DBAccess, BraraTor.Data.DTO, the StageConstants and FormConstants aliases, and Miracle_MS. This clutter hides real dependencies and adds compiler and IDE noise. The unused imports should go without changing behaviour.

This file's header imports BraraTor.Data.DBAccess, BraraTor.Data.DTO, BraraTor.Data.DO.Expressions, BraraTor.Components.Security, BraraTor.Transport.Messages and Miracle_MS. It also declares the aliases StageConstants and FormConstants. As far as I can tell, nothing in the body uses any of them. The same pattern repeats across the other AppController partials and BL files, so I am treating this as one sweep rather than a file-by-file fix. I keep the imports that are used, such as BraraTor.Transport, BraraTor.Localization, BraraTor.UI.Utils and BraraTor.Logging.

Deleting a directive is only safe if the compiler agrees. An alias still referenced somewhere, or an extension method that resolves only through a removed namespace, would break the build or quietly bind a different overload. Static imports and aliases, such as Application = BraraTor.Data.Bindings.Application elsewhere, need particular care because removing them can change name resolution. The check is a clean build of every platform project, with no new warnings or ambiguity errors, plus a quick smoke run. No behavioural test is needed, since the runtime logic does not change.